Call sites disagree on the names of the `TaxOPType` values. This accumulation filter uses `AddTypeTax`, `TiedToTaxTypeTax` and `NoTaxingTax`, while other files use different names. The three cases should have one consistent set of names: tax on O&P, O&P on tax, and neither. Callers that filter taxes by these letters should keep getting the same selection.

The tax-summing loop reads `doc.TaxOP` and decides from the filter string's letters whether a tax counts. 'A' matches `AddTypeTax`, 'T' matches `TiedToTaxTypeTax` and 'N' matches `NoTaxingTax`. Letters are found anywhere in the string, so "AT" takes two kinds. Other files spell the same concept differently (`TaxOP`, `OPTax`, `OP`, `AfterAddOn`). Those are moving to `TaxOnOP`, `OPOnTax` and `Neither`. This check has to follow or it will not match the enum. I map 'A' to `OPOnTax`, 'T' to `TaxOnOP` and 'N' to `Neither`, and I update the comment to name the new values.

I keep the filter letters as they are rather than renaming them. The filter strings probably come from callers or stored data, and changing the letters would silently change their meaning. The all-coverages path for a covID of -1 stays untouched. A test should check that "A", "T", "N" and "AT" each sum exactly the expected taxes. It should also check that other files which used the old names, such as the trade summary OP row and the after-add-on tax check, now pick the intended member.